After a battle ends and the battle UI is torn down, its parts (the card hand, the provision counter, the general's skill panel, the right-hand PvE panel and quick chat) keep reacting to battle events. When the next battle starts, the old parts take its events too. Each battle's UI should stop listening once that battle's UI is gone.

Today MainUIBattlePanel has a Dispose that removes its own Messenger listeners, such as the SCENE_BEFORE_HIDE one tied to OnBattleStart. Going by the comment I'm adding, each child part also removes its own listeners in its own Dispose. But nothing calls those when the battle UI is destroyed, so the subscriptions outlive the panel. I'm overriding OnDestroy so that destroying the panel calls Dispose on mainUIButtomCardListPanel, mainUIButtomProvision, mainUISkillPanel, mainUIRightPvePanel and mainUIQuickChatPanel. The parts know their own listeners, so they clean up after themselves. I don't want to duplicate removal logic in the parent.

A part may not be set or may already be gone, so I test it with a reference check, (object)part != null. That avoids a Unity-style overloaded null comparison hiding a destroyed object. Whether the panel's own Dispose also runs at this point, and whether the parts' Dispose is safe to call twice, still needs a look. A test should play a battle, return to the big map, start another, and check that only the new hand, skills and clock respond.